Downstream river branches start animating while the upstream branch feeding them is still fading in. They should wait until the upstream branch is both fully extended and fully opaque, so the water visibly reaches each node before anything past it appears.

Right now the gates in RiverFlowController only check the progress value of the feeding branch. The gate is twoToThree >= 1f at node three, twoToB >= 1f when node one is switched but node two is not, and aToB >= 1f in the default case. UpdateBranch tracks progress and opacity separately, and the two probably advance at different rates. So a branch can hit full length while its opacity is still below 1. The next branch, such as bToC, then begins while the feeder is half transparent, and the flow looks like it jumps ahead.

The fix is to make each gate also require the matching opacity (twoToThreeOpacity, twoToBOpacity, aToBOpacity) to be >= 1f. Adding a delay or a timer would drift out of step with the actual visuals, so I'm not doing that. I still need to check that UpdateBranch drives opacity all the way to exactly 1f and doesn't stop just short of it, because otherwise a gate could never open. A test should pin down that a branch reaching full progress while its opacity is below 1 does not start the next branch, and that it does start once both values hit 1.